The ad tests check the wrong things in a couple of places. AdListStopsAtTheFirstAdShownAndCode20ActsOnlyOnRewardedRequests opens with a separate 4+2+1 scenario that blurs what the test is about. The GUI ad-button test relies on a "decide ad case is . 21" trace line. I want each test to check outcomes that matter: which ad is shown, which ad case is never reached, and the ad state the game ends up in. That keeps them useful when internal logging changes.

AdListStopsAtTheFirstAdShownAndCode20ActsOnlyOnRewardedRequests currently sets onMainMenuValues to 4+2+1, taps ShowInterstitial, and expects an Audience Network interstitial with no "decide ad case is . 1" line. Only then does it move on to 6+20+1, which is the part the test's name is about. The menu test above it already opens Modes/Levels and expects the Audience Network interstitial rather than AdMob. So I'll drop the 4+2+1 block and make that menu flow carry the "stops at the first ad shown" check. Right after the Audience Network interstitial appears, I'll assert that "decide ad case is . 3" is absent from the output. That probably shows the list was not walked any further. The 6+20+1 block then declares said itself, and keeps its "wait 0.1" and the ShowInterstitial tap as before.

In the GUI test, Vungle, ad colony and heyzap still must show nothing. But the test currently proves it reached the right branch only through the case-21 trace text. I'll swap that for a check that AdConstants.currentState equals AdConstants.States.OnPlaying. The state is what later flows read, so it is a steadier thing to pin down. The "shown" negative check stays. Several sibling test files are being trimmed and retimed alongside this, so I should run the whole suite, not just this class.